When WinVerifyTrust rejects one of a file's signatures, the signature-checking loop skips it without issuing the matching close call. Any state data the failed verify allocated is never released, so checking many files or signatures slowly leaks handles and memory. Every verify attempt, failed or not, should release its state, and failed signatures should still be skipped so the others are checked.

Right now the loop marshals wvtFileData into wvtFileDataUnmanaged with hWVTStateData cleared and calls WinVerifyTrust. If the result is nonzero it continues straight away, before the try block. Only the successful path enters the try, reads the structure back to pick up hWVTStateData, and reaches the finally, which sets dwStateAction to WTD_STATEACTION_CLOSE to release the state. WinVerifyTrust can still store state data when it returns an error, so the early continue leaks it. I could add a separate close call in the failure branch, but that duplicates the finally's logic. It is simpler to move the failure check inside the try, after the read-back. A continue inside a try still runs the finally, so the close happens once on every path and the readback gives the finally the real hWVTStateData to close. The comments on the read-back and the finally need updating to say failed verifies are covered as well.

Edge case: a failed verify may leave hWVTStateData as zero. Before I rely on this, I need to check that the close path in the finally tolerates a zero handle. A test should verify a file with one bad signature and one good one. It should confirm the good signer is still found and that the close call runs for both attempts.